The rope-jumping tests for the TrainingRoom scene do not test the scene as it ships. Each run rebuilds the rope game by hand: it records an empty-wardrobe character, swaps in an animator, attaches the jump, gold and timer views, and feeds the rope its animations. The scene now carries all of this under its own scene manager, with renamed objects for the counter, rope and score parent. The tests should load TrainingRoom unchanged and set only the round length, so they catch mistakes in the scene's own wiring.

Right now StartJumping does a lot of setup before it clicks Training_Jumping. It waits, then writes an empty clothes list for Ada into GameRecordStateModel so the character loads at once. It loads TrainingRoom and points the MainCharacter Animator at res:Training/CharacterAnimator. It adds GameJumpTrainingView, GameTraningGoldView and GameTrainingTimerView (with totalTime) to Training, and gives Training/ropeTrans its three rope clips. The helpers then look up Training/JumpCountText, Training/ropeTrans, Training/Tip and scoreParentTrans by their global names. All of that describes a scene the test builds itself, not the one the game ships.

The scene now holds this content itself under GameTrainingSceneManager/Training. The counter is JumpCount, the rope is Rope, and the score popups go under a ScoreParent at the manager's level. So the setup collapses to loading the scene and waiting. The one thing the test still has to control is the round length, because later assertions rely on when the finish modal opens. I set totalTime on the timer view the scene already has, before the "wait 2", so the view probably reads it before the round starts. The character-record line goes too. The show tests are dropping the same workaround, which suggests the character now loads without it, but I still need to confirm that for this scene.

For lookups, I could keep GameObject.Find with longer paths. But several assertions read activeSelf on objects that are expected to be inactive: the tip after the tap, and the rope after the finish. GameObject.Find only returns active objects, so those lookups would come back null. So I add a small helper that finds GameTrainingSceneManager on each call and walks down with transform.Find, which reaches inactive children. Every path then reads relative to the manager, and Count and Rope go through the same helper. The manager itself has to be active at the root for its own lookup to work, which it should be while the scene runs.

The other tests here stay as they are in shape. They still check the first tip freezing the rope's rope02 time, the first tap giving count "1" and 20 gold, a spawned ScoreParent(Clone), a missed pass, and the TrainingFinishedPrefab modal opening only after the extra 3.5 seconds. Only the object paths change. The clip names rope02 and the others now come from the scene's Animation component instead of the test. If the scene names its clips differently, the normalizedTime check will fail, and it should.

The tests should pin down that the unmodified scene plays a full round. That means the tip pausing the rope, a tap scoring, a miss leaving the count, and the finish hiding the rope and opening the modal on time. Any of these breaking would point at the scene's own wiring.